The physics type enum has no value for objects that should bounce off what they hit. It only offers gravity, moveable and static, so springy props can't be tagged as bouncing. Add a bounce physics type so physics code can tell these objects apart. Also clean up this file's unused using directives, which block a tidy build.

The enum in DeRail_2D.Components.Physics currently lists PHYSICS_GRAVITY, PHYSICS_MOVEABLE and PHYSICS_STATIC. Nothing in it expresses bouncing. I am appending PT_BOUNCE at the end rather than inserting it, so the existing implicit values stay where they are. PHYSICS_GRAVITY is pinned to 0 and the others follow in order, so any stored or serialized integers keep their meaning. The PT_ prefix breaks the naming pattern of the older members. I accept that rather than rename values that other code probably references. Whatever reads the physics type, such as collision response, still needs a look so that it actually treats PT_BOUNCE differently. A switch without a default would just ignore it.

The file carries usings for Debug, Tools, Geometry, TileEngine, Physics.Objects and Shapes3D. This enum needs none of them, and some of those namespaces may not exist any more. I am dropping them and keeping only the XNA and GameStates usings. A test should check that the existing members keep their numeric values and that PT_BOUNCE follows PHYSICS_STATIC.